The Silverlight Acc module files carry a lot of stale using directives. They point at service references, entity namespaces and helper libraries the code no longer uses. This clutters the files and hides the real dependencies. It may also keep obsolete references alive that we want to retire. The goal is to trim each file to the imports it actually needs, with no change in behaviour.

This file imports a long list of generated service proxy namespaces, for example ChooseService, CurrencyService, CostCenService, VouchersService and AccFamMonPaysService. It also imports several entity namespaces such as RENVAREX.Entities.Web.Models and RENVAREX.Entities.DtoModels.Acc. Only a handful seem to be used: Utilities, OtherEntities, DtoModels, the root Entities namespace, InvInvoicesService, AccService and Inv, plus the System ones. The same clutter runs through the sibling Acc pages. In one of them, two private async helpers with no await call the RENVAREX.Acc.DAL classes directly, and they probably go unused as well.

I will delete the unused directives file by file rather than leaning on a global tool, because the aliased usings need a check by hand. The main risk is a type that resolves through a removed namespace. It would surface as a compile error, or worse, as a silent rebinding if two namespaces share a type name. So the bar for this work is a clean build of the Silverlight project with no new warnings. I still need to check whether any XAML or code-behind relies on extension methods from the dropped namespaces.